The bus route map starts extra polling loops when it refreshes. Each five-second pass re-enters the tracking fetch. A route change or a manual refresh while tracking is active also starts another loop. Requests for the bus position pile up instead of arriving once every five seconds. Also, leaving the page mid-wait sends the cancelled wait into the general error handling. The map should run a single polling loop and end quietly on disposal.

Right now, once the result says the bus is moving, the method enters a while loop. The loop keeps going while `_isTracking` is true and the token is not cancelled. Each pass waits five seconds with the token and then calls `GetBusTrackingAsync`. The comment says each pass calls this method again, so that is probably the same method. Nothing stops the re-entered call from seeing `_isTracking` still true and opening its own nested loop. A route change or refresh during tracking does the same thing. Loops multiply, and so do the requests. Separately, when disposal cancels the token during `Task.Delay`, the `OperationCanceledException` falls through to the generic `catch (Exception ex)`. It gets treated like a real failure even though nothing went wrong.

I'll add a `_isPolling` field so only the first call runs the loop. Later calls just refresh `_isTracking` and the map data from their own fetch. A `finally` clears `_isPolling`, so a loop that ends because the bus stops, the result is null, or the token fires does not block a later loop. I'd rather not cancel and restart a loop on every call. The recursive call from inside the loop would then cancel the loop it came from.

For the disposal case, I'll add a `catch (OperationCanceledException) when (cancellationToken.IsCancellationRequested)` ahead of the generic catch. The filter makes sure only our own cancellation is swallowed.

Tests should check three things. After several passes and a mid-poll refresh, exactly one fetch happens per interval. Tracking can start again after a stop. Disposing during the wait produces no error report.